Calling StartDialog with a null graph leaves the dialog system stuck as "started" and still fires the start event, so the next real dialog is ignored. Also, dialog-start listeners fire before the dialog window is shown, so UI that reacts to that event misbehaves.

Today StartDialog sets isDialogStarted and currentNodeGraph and fires OnDialogStartedAction before it touches the graph. With a null graph, the read of nodesList throws, but by then the flag is already true and listeners have already heard a start. Any later call with a valid graph then returns early at the isDialogStarted guard. I'll add the null check to that same guard so nothing changes state. Wrapping the body in a try/catch would be the wrong fix. The test should call StartDialog(null) and then a real graph, and assert that the dialog ends up started.

The ordering is the second problem. Listeners are told the dialog started before dialogDisplayer.ShowDialog runs. A handler like ClickToCountinueHandler lives inside the dialog window, and that window is probably inactive between dialogs, so the handler likely can't do its work yet. Invoking the event after ShowDialog means the UI already exists when listeners react. The arc test should shut the window first, start a dialog, and check that the text fade still happens.